When a login is given as "username@domain" (UPN format), the parser gets the parts backwards. It treats the user portion as the machine or domain name and the domain as the username. UPN logins should split into the correct domain and user, the same way "domain\username" logins already do.

The parser first looks for a backslash in strLogin. If it finds none, it falls back to IndexOf('@') and stores the result in domainSep. After that, both formats go through the same split: machineName takes the text before the separator and userName takes the text after it. That order is right for "domain\user" and wrong for "user@domain", where the user comes first. So every UPN login ends up with the two parts swapped.

I will record whether the separator came from the '@' fallback, and flip which substring goes to machineName and which goes to userName in that case. Re-parsing the string in a separate branch would duplicate the logic, so a flag is the simpler fix. The backslash path does not change. A backslash still takes priority, because the '@' lookup only runs when domainSep is -1. Tests should cover "DOMAIN\user", "user@domain", and a plain name with no separator, and confirm that each one yields the expected machineName and userName.